The "keywords" and "menus" example commands each carry their own copy of the same start-up steps. Both check for a file argument, load the keyword templates, resolve the path and parse the file, and both print the same messages when something fails. The copies can drift apart, and any fix to argument or load handling has to be made twice. I want one shared routine for this, with the same messages and exit codes as today.

Right now `Keywords` checks that `args.Length < 2` and prints "usage: keywords FILE". It then calls `KeywordTemplateInfo.LoadRules()` and resolves `args[1]` with `Path.GetFullPath`. It parses with `KeywordParser.KeywordFileStorageFromFile`, passing a callback that prints "read: ... (line ...)", and prints "cannot read " plus the path on null. Each failure returns 1. `Menus` does the same thing word for word, differing only in the command name in the usage line. I plan to move all of it into an internal static `Load` in this class. `Load` takes the args, the command name for the usage text, and an out parameter for the resolved path. It returns the storage, or null after it has printed the reason.

Each caller then just returns 1 on null, so the exit codes stay the same. I chose a null return with the message printed inside `Load` over throwing or returning a status code, because both callers already treat failure identically. On the early failures the path is set to null, but callers only use it after a successful load. `Keywords` may still need the path later, so it keeps it, and `Menus` can discard it. A test should cover three cases for each command: missing argument, templates that fail to load, and an unreadable file. Each case should print the exact message, including the right command name in the usage line, and exit with 1.